The update client's generated protobuf reflection binds the `FileType` and `Platform` enums to each other's descriptors. Reflection-based features can therefore report the wrong enum type, for example names and values in JSON output or descriptor lookups. Each enum's CLR type needs to map to its own descriptor so that reflection, formatting and parsing of these messages give correct results.

When the file descriptor is built, `FileDescriptor.FromGeneratedCode` gets a `GeneratedClrTypeInfo` whose first array lists the CLR enum types. The nearby comment says this list is matched to the descriptor's enums by position, just as the message infos are. The current array lists `Platform`, then `FileType`, then `ReturnCode`. The embedded descriptor probably declares `FileType` before `Platform`, so the first two are crossed. Each CLR enum then carries the other's descriptor, and anything that resolves an enum through reflection, such as the JSON formatter, probably reads names from the wrong value set. Binary encoding of the raw integers is probably unaffected, which would explain why this goes unnoticed.

The fix is to put `FileType` before `Platform` and leave `ReturnCode` third. I won't change the descriptor bytes to match the array, because those bytes come from the schema and are the source of truth. The message infos and the empty dependency array stay as they are. A test should check that `FileType`'s reflected descriptor has the name "FileType", and likewise for `Platform`, and should round-trip a message with these enum fields through JSON. The real fix is regenerating from the .proto, so any hand edit will be overwritten.